Multiplying a Number by a float gives results that are too low. With a factor of 1 or more, the fractional part of each group's result is dropped, so 1500 × 1.5 comes out short of 2250. With a factor below 1, the float is read with too few digits, so 999 × (1/3f) gives 332 instead of 333. A small factor can also zero more than one top group, and the leftover zero groups stay counted in the number's size, so 1000000 × 0.0001 does not come out as a plain 100. Multiplication should be exact up to rounding the final result down.

In the `b >= 1` branch, each group is multiplied by `(decimal)b`. The result is stored as `(ushort)(result % 1000)` and only the whole thousands carry upward. Any fraction in a group's product is worth 1000^i of a unit, and it is thrown away. For 1500 × 1.5 the upper group gives 1.5, and the .5, which is worth 500, is lost. I will run this loop over `Math.Truncate(b)` only. The fractional part `b % 1` then goes through the existing below-1 path, which already carries remainders downward, and I add the two results with the `+` operator. I could try to carry fractions downward inside the upward loop instead, but that means two passes in opposite directions. Reusing the high-to-low path is simpler and keeps one rule for fractions.

In the below-1 branch, `(decimal)b` keeps only about 7 significant digits. 1/3f becomes 0.3333333, and 999 × that is just under 333, which truncates to 332. The factor I want is the shortest decimal that reads back as the same float, so I parse `b.ToString("R")` with `NumberStyles.Float`. That keeps 0.7f as 0.7, as the existing 0.7f and 0.913f cases expect, and turns 1/3f into 0.33333334. The comment needs to describe this rule.

Setting the units in that branch only dropped the top group when it was zero. A factor like 0.0001 can zero several top groups. I will count down from `maxLen` while the top group is zero and above index 0. That also covers a whole-number `b`, where `b % 1` is zero and the fractional product collapses to units 0. The tests should pin 999 × 1/3f = 333, 1500 × 1.5 = 2250 and 1000000 × 0.0001 = 100, and they should keep the existing cases passing. I will rename the test method to cover fractions.